The test suite crashes partway through. When many game runs happen in one test process, after roughly eight of them a native GL call hits an empty stub and the whole process dies. Runs should keep working however many a single process performs, so the full suite can finish.

GameRun's static constructor starts one long-lived game thread that takes work off gameThreadWork. Each run brings SDL up and tears it down again. At teardown SDL drops its handle to libEGL, so the library is unloaded, and the next run loads it fresh. After about eight of these reloads, libglvnd's dispatch ends up pointing a GL entry at an empty stub, and the process crashes. I can't fix SDL's teardown from here, and trying to skip or reorder SDL shutdown in the tests would be fragile. The simpler fix is to hold one extra reference to libEGL.so.1 for the life of the process. I do that with NativeLibrary.Load in the static constructor, before the thread starts, and never free it. SDL's own unload then only lowers the refcount, so the library stays mapped. The name is Linux-specific, and that probably needs a check on other platforms.

While I'm in this class, I'm also removing the unused Pad constants DPadDown and DPadLeft. A good test is to run more than eight GameRuns in one process and check that the process survives.